The shared number-formatting helper in `Utils` is misspelled as `FormartNum`. It gets called from several UI screens, so the typo spreads into every caller and makes the helper harder to find by search. Spell it `FormatNum`, with the same formatting behaviour on every screen.

`Utils.FormartNum(int)` turns a coin count into display text. It returns something different below 1000, and its exact behaviour past that is worth a quick look. In `New_CompleteUI` it is called four times. It sets the starting balance before the award is added, and it sets the tripled reward on `Coin_ADSBtnText`. It also runs inside the counting coroutine for each frame's `shownCoins`, and once more for the final balance. `New_MainUI.FreshUI` uses it as well. Nothing about the logic is wrong; the only problem is the misspelled name.

I'll do a plain rename of the method in `Utils` and update every call site, not keep a forwarding alias under the old name. Keeping both names would leave the typo in place and give readers two ways to call the same thing. The method body stays untouched.

Other screens probably call it too, so I need a project-wide search for `FormartNum`, including any string-based references. The compiler will catch the direct calls. The test is simply that the project builds and the coin text renders the same as before.